Two failure paths in the host UI are handled badly. First, the low-speed A/D list view refresh writes a draw counter into a Counter row that only exists in engineering mode. Outside that mode the write throws, the exception is swallowed, and the snapshot of the last A/D data is never saved. Second, setting a single bit in a Gen2 DAC register ignores a failed read and writes a modified zero value back to the hardware. Both paths should handle these cases properly.

Right now the low-speed A/D refresh indexes ListViewLowSpeedAD.Items at UIData.LowSpeedADData.Count, which is the Counter row. When that row doesn't exist, the indexer throws. The outer catch swallows it, so the copy into LastLowSpeedADData after it never runs. The code's own comment admits this, which makes it an accepted side effect and not a design. I'd rather guard the write with an explicit check that the item count is greater than the data count. Moving the snapshot above the write would also work, but it still leans on exceptions for control flow in a refresh that runs all the time. With the guard, the snapshot happens in both modes and the catch is kept for real errors.

For the DAC, GetGen2DACRegister logs and shows the error but then returns 0 unconditionally. SetGen2DACRegisterBit keeps CallStatus and never checks it. So after a failed read it modifies FilterDAC or LaserDAC from the default 0 and writes that back, which can clear every other bit in the register. The fix has two parts. GetGen2DACRegister should return its real CallStatus, and SetGen2DACRegisterBit should return early when that status is nonzero, so nothing is written. The doc comment on GetGen2DACRegister currently describes the always-zero behaviour and needs rewording. Other callers of GetGen2DACRegister probably ignore the return value and would be unaffected, but they still need a look.

Tests should cover three things. A refresh outside engineering mode should not throw and should update LastLowSpeedADData. A refresh with the Counter row present should still write the count. A simulated read failure should make SetGen2DACRegisterBit return that status and issue no write.